Random friend picks are skewed and sometimes short. Asking for random invitable friends or fake friends never returns the last entry of the pool. Asking for as many as exist returns one fewer (for invitable friends, even asking for exactly the pool size falls short). A few callers are also left hanging or crash. The coins callback can fire in one path but not the other. A server error while loading never tells the caller loading failed. Updating user data before the current user is set throws. All of these should behave predictably so the UI can rely on them.

Both random pickers draw indices with UnityEngine.Random.Range(0, Count - 1). The integer overload of that method already excludes its upper bound, so the last element of rootList or listTemp can never be chosen. The clamps make it worse. GetRandomInvitableUsers turns any request of at least _FriendsInvitableDict.Count into Count - 1. GetRandomFakeFriends turns a request greater than _fakeFriends.Count into Count - 1. So a caller asking for the whole pool never gets it. I'll clamp to the full Count and draw with Range(0, Count). Because the invitable loop retries until it finds an element not yet in listToReturn, the clamp must never exceed the number of distinct entries, or it would spin forever. Clamping to Count handles that. The fake-friend loop removes each pick from listTemp, so it cannot repeat.

The other fixes are about callbacks that must always resolve. In the coins request, coins.Invoke(countcoins) happens only in one branch. The other branch should report 0 so the caller isn't left waiting. The "Server Error." branch logs and returns without calling isLoad, so it should invoke isLoad with false. UpdateUserData reads thisUser.idUser without a null check. A null thisUser should simply skip the update.

Callers need matching care. FBMenuTopList passes the result of GetRandomInvitableUsers into a new List. That method probably returns null when the dict is empty, so the caller should fall back to an empty list. Its RefreshNums has the same exclusive-bound mistake with ids.Count - 1. Its inner loop exit condition also looks wrong, so it needs a matching fix. Tests should check two things: every element can appear, and requesting Count or more returns exactly Count distinct users. With an empty pool, the fake-friends picker should return nothing, and the FBMenuTopList caller should handle the invitable case without error. A server error should produce isLoad(false).